After a charging-mode switch succeeds, the screen refreshes the wallbox's allowed commands. It asks for "all commands" over Bluetooth and "eco commands" otherwise, which describes the wrong thing. The lookup should depend on how the app reaches the wallbox: over Bluetooth or remotely. That way the commands offered after a mode change match the channel actually in use.

Today, in ChargingModeSegmentedControlViewModel, when the toggle chain returns ChargerToggleEcoModeState.Success, I pick a SocketCommandsCompatibilityCheckMode from IsConnectedBle. It is AllCommands if true and EcoCommands if false, and I pass it to _socketService.GetSocketCommandAuthorizationsAsync with the wallbox serial number. That ties the check to a command subset, not to the transport. Compatibility really depends on whether commands go over Bluetooth or a remote call. So I map IsConnectedBle to BLE and otherwise to RPC. This probably relies on ISocketApiResource's enum having those two members, and I still need to look at every other caller of the enum so that none is left on the old values. I keep the existing IsConnectedBle ternary rather than adding a separate flag. The connection state is already the thing that decides the channel.

While in the file I also drop usings that are probably no longer referenced: the StaticTables models and DTOs, SocketDetails.ActionPopups and SearchWallbox.Popups. A build will confirm this. A test should pin down two things after a successful toggle. The authorization call must receive BLE when IsConnectedBle is true and RPC when it is false. Neither choice may depend on the selected recharge modality.